The texture pattern browser control no longer builds against the current vector-object code. It still refers to the rectangle shape constant and the render-state enumeration by their old names and qualified paths. CreateVShape now expects its shape argument as a shape draw style, and the render-state enumeration is reached without the module prefix. Please bring the control in line with these conventions so the project compiles again. The preview must behave exactly as before: a rectangle 4 px larger than the view, placed at -2,-2, filled with the selected texture style, and re-rendered in all its states.

The browser builds its preview in two steps. First it creates a Cls2010VectorialObject through CreateVShape, sizing it to the imager's width and height plus 4, using VShapeType.vbShapeRectangle as the shape argument, and then places it at x1 = -2, y1 = -2. After that, whenever the style changes or RefreshPreview is called with ReRenderObject set, it re-renders the active object by calling RenderObjectToInnerBuffers with MdlPosObjectStyle.VObj_RenderState.AllStatesShape. These three places are the only ones that use the old names.

The cause is probably a change in the shared vector code. CreateVShape now seems to take a ShapeDrawStyle, where the rectangle value is psdsRectangle, and VObj_RenderState now seems to be reachable directly instead of only through the MdlPosObjectStyle module path. I should still confirm both of these in the declarations before I edit anything. One alternative would be an alias or a cast from the old VShapeType value, but that would keep a second naming scheme alive and would depend on the numeric values of the two enums matching, which I have not checked. Using the new names directly is more honest. I am not changing anything else about the calls: the size arithmetic, line width, opacity values, path type, style, dash style and cap all stay as they are.

I also need to make sure no other part of this control still refers to VShapeType or the qualified render-state path, and that an imports or namespace setting actually makes the unqualified VObj_RenderState resolve. If it does not, I need to add the right import rather than leave a partly qualified reference behind. Other controls that create shapes through CreateVShape probably need the same rename, so a project-wide search is worth doing.

A good check is to confirm that the control compiles and that the preview still draws a rectangle whose outline falls outside the visible area. For the 110x110 view, the shape should span -2..112 on each axis. Changing the selected texture should still re-render the fill in all states while keeping PosStyleType_SelectedStyle unchanged.